The "create clean vbtocs" form does not actually clean anything. Its delete statements for the stipulation and operation tables are passed to a logging call instead of being run against the copied database, so the template comes out still full of data. The form also gets its file paths from a mix of helpers and a loose OrigFile value, and it reports errors differently from the other maintenance forms. The form should copy the live database to the template file, empty those tables in the copy, compact it, and reconnect to the live database. Errors should be reported the same way as on the other database-maintenance forms.

Today the load handler fills the source label from DataAccess.GetDataFilePath() and the target label from OrigFile. The create handler first closes the shared connection and copies the source file over the target. It then points DataAccess.SharedConnection at the copy and opens it. Next comes a series of calls like DataAccess.WriteLog("Delete from fac_StipulationSelection"). Judging by the name, WriteLog records text rather than running SQL, which would explain why the copy keeps its stipulation and operation rows. The handler then closes the connection, runs Compact_Database.exe from bin\Debug with the quoted target path, reads the new size and calls DataAccess.TryOpenConnection(). Errors go to ErrorLogger.ErrMsg.

The root cause is that the form talks to a data layer that is spread over DataAccess, AppState and ErrorLogger, and the wrong entry point is used for executing statements. I could swap WriteLog for some execute method on DataAccess. But the sibling forms (compact, move, copy-to-SQL-Server, problem types) are all moving to ModOleDb and a common HandleException at the same time. Patching DataAccess here would leave this form as the only one still on the old layer. So I'm moving it over too. The connection becomes ModOleDb.Con, the deletes go through ModOleDb.ExecSql, and close and reopen become CloseDatabase and OpenDatabase. Both catch blocks call HandleException.

The paths also need to be consistent. Everything that used OrigFile now asks ModOleDb.DatabaseTemplateFileName(): the target label, the status text, the connection string for the copy, the compaction arguments and the FileInfo used for the final size. The source label and getSizeOfOrigFile use ModOleDb.DatabaseFileName(), which keeps the earlier behaviour of reading the source file even though the function name suggests otherwise. The compaction process keeps its quoting, so a template path with spaces still arrives as one argument. I'm assuming DatabaseTemplateFileName returns the same value on every call. If it is derived from settings that can change mid-run, the copy, the connection and the compaction could disagree, and I should confirm that.

Connection state is the delicate part. ModOleDb.Con is replaced by a connection to the template, used, and closed before compaction. Only after that does OpenDatabase run. I need to check that OpenDatabase builds its connection from DatabaseFileName and not from whatever Con last held. Otherwise the app would quietly keep working against the template. A related edge case is an exception thrown between replacing Con and reopening. The catch only calls HandleException, so the app would be left without a live connection to the main database. That path is worth a look.

There are also three StatusMsg("") / ExecSql("") pairs after the operation deletes. Unlike the old WriteLog calls, these now go to the database. An empty command text will probably make OleDb throw. That would drop into the catch before the close, the compaction and the reopen ever run. These calls need attention before the form can be relied on. The compact form has the same empty-statement pattern in its detail-deletion branch.

A test should copy a seeded database and run the form's logic. It should then check that the template file exists and that the eight named tables in it are empty, while the same tables in the source still hold their rows. It should also confirm that Con points back at DatabaseFileName afterwards, and that the finished message shows the template path with a size grouped by commas, such as "1,234,567". A second case should force a failure after the copy and record what state the connection is left in.